In BtnLongTap, the private field `_flagTime` has a misleading name. It is not a flag. It holds the current wait before the next repeated long-tap fire, and it shrinks toward `longClickInterval` after each fire. Rename it so the repeat-acceleration logic reads clearly to anyone maintaining the button. Runtime behaviour, timings and public fields must stay exactly as they are.

Today `_flagTime` is set to 0.5f in `Start` and again in the reset path that clears `isDown`, `isPress` and `_timer`. In `Update`, while `isPress` is true, `_timer` accumulates `Time.deltaTime`. When `_timer >= _flagTime`, the code zeroes `_timer`, invokes `longTap`, and lerps `_flagTime` halfway toward `longClickInterval`. The existing comment already talks about gaps between fires. So the value is really the current firing interval, and the name "flagTime" hides that, which makes the comment and code harder to match up. I'll call it `_fireInterval`.

The rename has to cover every use: the declaration, both 0.5f initialisations, the comparison, and the lerp. The field is private, so nothing outside this class should be affected, though a quick project search for the old name is cheap insurance. I'm deliberately not touching the hard-coded 0.5f or turning it into a serialized setting. That would change the inspector surface and go beyond a pure rename. The comparison stays `>=` and the lerp factor stays 0.5f. A test, if added, should confirm the fire sequence is unchanged: the first fire waits 0.5 seconds of held time after the press is recognised, later gaps shrink toward `longClickInterval`, and a release resets the interval.